The throttle pointer update in Throttle is cluttered with throwaway temporaries such as single, single2 and vector3 that exist only to write one component of localPosition. The behaviour should stay exactly the same, but the code should read clearly so the axis-locking and clamping intent is obvious.

Right now the pointer is moved to the world point under the touch. Its local x is then forced to zero through a float named single, and its local y is clamped to the -0.5 to 0.5 track range through single2 and a second Vector3 copy named vector3. airplane.manualSpeed is then lerped from that local y. Because localPosition is a struct property, a copy really is needed to change one component. The extra named floats and the second vector add nothing, though, and their names say nothing about intent.

I'll reuse the single localPosition variable. I set x to 0f directly, then re-read localPosition and clamp its own y in place before assigning it back. Re-reading after the first assignment keeps the order of writes identical, so the result doesn't change. The manualSpeed lerp stays untouched. RotateToCameraVerticalAxis has the same pattern, and I'll inline its zero the same way. A check should confirm that the pointer still sits at local x 0 with y held to the track ends when dragged past them.